Some local names in the design console's enum editing code are misleading: a variable called scrollX actually holds the currently selected enum index, and a comparison casts a value that is probably already an int. Readers get confused. Make the names match their meaning without changing behaviour.

In the enum member editor there are two branches. The inline one fills selectedIndex and compares the grid's returned valueIndex against (int)selectedIndex before writing member.Value. The button branch opens a sub-screen, and the out parameter from SetupEnumSelectionGrid lands in a local called scrollX, which is then handed to AddSelectionGrid as the starting selection. Nothing about it is a scroll position, so the name misleads anyone following the code. I'll rename it to selectedIndex. That matches the inline branch, and it cannot clash because the two uses sit in separate branches. The cast in the comparison is probably redundant if SetupEnumSelectionGrid hands back an int, so I'll drop it. I still need to confirm the declared type.

This is purely a readability cleanup. The same values flow to the same calls, and member.Value is still written only when the selection changes, so redrawing a frame does not reassign it. The related renames elsewhere follow the same idea: the out flag from ParseInfixToFunction becomes containsRandomness, and tacklebox becomes config. A compile plus a quick manual check is enough. The check should confirm the grid opens on the current value and selecting an entry assigns the matching enum value.